Threat names that merely contain the letters "rat" inside a longer word, such as "generator" or "pirate", are wrongly categorised as Backdoor. Only names where "rat" stands alone as a word should count as a remote access trojan, so family labels stay accurate.

The categoriser lowercases the threat name and checks substrings in order: ransomware first, then backdoor, spyware, worm, dropper. The backdoor check uses a plain Contains("rat"), which also matches "generator", "migrate", "strategy" and similar words. Any such name that gets past the ransomware check is labelled Backdoor, and the later checks never run. I want "rat" to match only as a standalone token. A word-boundary regex, \brat\b, does that without a hand-written tokenizer. The explicit njrat and asyncrat checks still catch those families, because they match as substrings.

One edge case: .NET counts letters, digits and underscore as word characters. So "win32.rat.a" and "rat/gen" still match, but "rat_x" or "rat2" no longer do. That seems acceptable, but it is worth knowing. Tests should check that a name containing "generator" no longer comes out as Backdoor, that a dotted name with "rat" as its own segment still does, and that njrat and asyncrat names stay Backdoor.